When a foreign-key value on one of these attachment models points at a row that no longer exists, for example a deleted parent encumbrance or a removed attachment type, reading the navigation property throws an index-out-of-range exception and breaks the page or service call. Such lookups should return null instead. Every generated model that follows this pattern should behave the same way.

Right now the getters for PlotEncumberance and AttachmentType each run a SELECT through DTO.PlotEncumberance_X or DTO.PlotEncumberanceAttachmentType_X, then take element [0] of the result. The guards only look at the key itself: PlotEncumberanceFK < 1, or !AttachmentType.HasValue. They never check whether the query found anything. An orphaned or stale key therefore gives an empty collection, and indexing it throws. I want to switch to FirstOrDefault(), so an empty result becomes null. That fits how the property already reports a missing key, and callers probably handle null already. Wrapping each getter in try/catch would work too, but it is noisier and could hide real data-access errors. FirstOrDefault needs System.Linq, so I'm adding that using to the file.

One edge case: if the lookup comes back null, the ?? cache never gets filled, so every access runs the query again. I accept that for now. The same [0] pattern shows up across the sibling attachment models (PublicEventPermit, LucBuilding, Plot, IcePaymentEscrow and others), and they need the same fix. A test should set a positive FK with no matching row and check that the property returns null without throwing, and that a matching row still comes back.